Running "sync now" on a company from the Companies screen goes through the sync service the screen holds for its whole lifetime, so every manual run shares one database context with the runs before it. Entities left tracked by an earlier run, or a failure partway through one, can carry into the next sync. Each manual sync should start clean and keep its failure to itself, the same way a scheduled sync does.

Right now CompaniesViewModel gets ISyncService through its constructor and calls _syncService.SyncCompanyAsync(row.CompanyId, true, progress) directly. The view model lives as long as the screen, so that service, and probably the database context behind it, is shared by every manual sync. A run that stops partway can leave tracked entities or pending changes behind, and the next run then meets that stale state. The comment I plan to add says the scheduled job already creates a scope for each run, and I want the manual path to do the same.

I'll inject IServiceScopeFactory. For each run I'll create a scope with a using declaration and resolve ISyncService from that scope, so the scope and its context are disposed once the sync finishes. I keep the Progress callback that writes row.StatusText, and the code that sets LastSyncSucceeded from the result, as they are. I'm not resetting the existing context after a failure, because that depends on knowing every place a run can leave state behind, and a fresh scope avoids that. The _syncService field still exists, and I need to check whether anything else in the class still uses it. Any test or composition root that constructs CompaniesViewModel must now pass a scope factory. A test should show that after one sync fails, the next sync on the same view model runs against a clean context and succeeds.